Several test classes each define their own private `Store` implementation of `IGameContextController`. Each keeps a dictionary of setters and pushes data by indexing that dictionary by key. This fake is copied verbatim across Bingo, ReplayEvent and Collectibles tests. The tests should use one shared test double so game-context data can be fed in a single, consistent way and the copies stop drifting apart.

Today every affected test class nests an identical `Store : IGameContextController`. Its `RegisterModel` records the `setData` callback in a public `Setters` dictionary keyed by model name, and `UnregisterModel` removes it. Tests then register models, for example `AppConstants.Instance.InitGameContextModel(store, "AppConstants", CacheDataType.System)`, and push data with `store.Setters["AppConstants"](constants)`. In this file the double feeds both AppConstants and SharedConstants from the same message. The copies already differ in what they make some files import: several keep `using System;` only for this class's `Action<object>`. I don't want to lift the nested class out as-is, because exposing the raw dictionary invites more index-and-invoke noise. A shared `GameContextStore` with a `Send(key, data)` method is cleaner.

`Send` keeps the current behaviour: it invokes whatever callback was registered for that key. Indexing a missing key threw before, so `Send` on an unregistered key should probably fail loudly too, rather than pass silently. Each test file needs its nested class removed, its `Setters[...]` calls rewritten to `Send`, and any `using System;` that no longer has a use dropped. Here `Action` may still be used elsewhere, so that needs a look. A small test of the store itself should confirm that `Send` reaches the registered setter and that it stops after `UnregisterModel`.